The loading-screen code is harder to read than it should be. The integer shown as the loading percentage in two places has a vague name that does not say what it holds. The loading-tip setup stores the generated tip in a temporary variable that it uses only once. I want this tidied so the code reads clearly, with no change to what players see on the loading screen.

In `SceneManager`, the loading code computes `Mathf.FloorToInt(... * 100)` in two places. One is during setup, from `_progressNumber`. The other is in the progress update, from `_loadingProgress.Value`. Each result goes into a local called `number`, which is then formatted into `_percentText.Text` with a trailing "%". The name says nothing about what the value means, so I'll rename it to `percent` at both sites. Each is its own local in its own scope, so the rename can't clash or leak. The arithmetic stays the same, and so does the string: floor of value times 100, then "%".

In the tip setup, `generatedTip` holds the result of `TipManager.Instance.GenerateLoadingTip()` only so that `.Text` can be passed to `tip.SetTip`. Inlining the call removes the temporary. The guard on `tip` and `TipManager.Instance != null` stays as it is, and the call still runs once.

This is a readability-only change. I considered pulling the percent formatting into a helper, since it appears twice, but two short lines don't justify a new method. No other files need to change. A test, if one exists, should only confirm that the text still shows "70%" for the example in the comment (progress 0.4, load progress 0.5) and that tips still appear.